In the jewelry detail screen, each row of the strengthen-bonus list is meant to name the attribute it grants, for example "Hp" for a piece of jewelry whose hp bonus unlocks at strengthen level 3. Today that name text goes to the row's background element, which is only the alternating stripe and is hidden on some rows, including the first. So the bonus name does not show where players expect it. The name should appear on the row's own name label on every row, whatever the striping does. A test should lock this in.

In JewelryDetail, the code that fills a strengthen row sets the unlock-level text on STRING_PROPERTY_NAME and the value text on the child looked up through EncodedStringCache.GetString338(). It then puts the attribute name, built as new LocalizedText2(str[0], buffer), into the label under ProtoTable.ItemName.STRING_BACKGROUND. The comment right after explains that this background is shown only on every other row, starting from the second row (index 1), to stripe the list. That is the bug. The attribute name lives on an element whose visibility depends on row parity, so on the first row and every other row after it the name is hidden. Even where it is visible, it is drawn as part of the stripe and not as the row's label.

The fix is to send that SetText to the row's name label, the child found through EncodedStringCache.GetString735(), and leave the background as the stripe alone. I could instead force the background visible or stop toggling it, but that would break the striping the comment describes and would still put the text on the wrong element. Retargeting the single lookup is the smallest change and keeps the stripe logic as it is. I still need to check that the row prefab has this child on every row, because a missing child would make FindChild return null here.

The test should cover the case that failed: the first row, where the stripe is hidden. It sets up a QMJewelryConfig for id 4001 with one strengthen attribute (level 3, HP_INT, value 100) and an English text entry "Hp" with id 11001, which I expect the attribute name to resolve to. It puts a trinket item with strengthen level 1 into the bag and opens SCREEN_TYPE_JEWELRY_DETAIL. It calls InitDetail in DetailMode.Preview, waits two frames, and takes child 0 of STRING_STRENGTHEN_ADD/STRING_GRID. It then asserts that the GetString735 label's text contains "Hp".

Level 1 is below the unlock level of 3, so the locked branch probably runs. That is fine, because the name label is set in both branches. The finally block clears item 71 and the pages so other tests in HeroBagScreensTests are not affected.